In the VS lobby, a rival slot that the directory leaves empty has no player entry, and the rival slot code does not handle that. Refreshing the level text on a language change, or removing a player from such a slot, dereferences the missing entry. A bot request that was cancelled can also still fill the slot when its reply arrives later. An empty slot should stay Offline and stay safe to use, and a cancelled request should leave no trace.

Right now the language-change handler in VSRivalSlotUI only checks that vsPlayer exists and that its length is greater than number. It then reads vsPlayer[number].level, so a null entry inside the array throws. ButtonAct_RemovePlayer writes vsPlayer[number].id without any check, so removing a player from a slot the directory never filled throws in the same way. The reply from ReceiveVSPlayer is a separate problem. If the player cancels a pending request, the callback still clears isWaiting and may set the slot Online once the reply arrives. OnlinePlayer already drops results for a hidden slot, so I apply the same isVisible check at the top of this callback. I don't try to track cancellation state separately.

I add null checks for the entry itself rather than creating placeholder entries, because other code probably treats a null entry as "empty". CharacterHandler.GetEquippedItemStaticOf needs the same guard, since it reads equippedItemList from the entry without checking for null first. A test should set up a directory with one player and a count of two. It should check that slot 1 reaches Offline and has no helmet. It should then add and remove a bot, check that isWaiting is false, run frames, and confirm the slot is still Offline.